The parent and child customer lists claim to give each row's link GlobalId through Customer.CustomerParentChildGlobalId, but both lookups return plain Customer rows from stored procedures, so that value cannot be relied on. Callers and tests that read the link id from a listed row, and then pass it to delete the link, depend on data the lists do not provide. The Customer model should stop offering the field, and the tests should delete links using the id returned when the link was created. They should also confirm that a pair linked twice stays linked until both links are removed.

GetChildAllByCustomerId and GetParentAllByCustomerId in CustomerParentChildDM run pr_SELECT_CustomerChildAllByCustomerId and its parent counterpart through dbCDB.dsCustomer.FromSqlRaw. What comes back are Customer rows, not link rows. The comment there still says the link's own GlobalId comes back in Customer.CustomerParentChildGlobalId, and the tests depend on that. The first test takes the single listed child, compares its CustomerParentChildGlobalId with link.CustomerParentChildGlobalId, and deletes using the listed value. The duplicate-link test asserts that the listed child's link id is firstLink and later that the remaining parent row carries secondLink. I doubt the procedures fill that column reliably, so the property promises something the query cannot keep.

I could extend the procedures to return the link id, but that would change the stored procedures and the shape of dsCustomer, and the link id is already available. CreateParentChild and Add return the link, including its CustomerParentChildGlobalId. So I will remove the property from Customer and reword the comment in CustomerParentChildDM to say the link's GlobalId comes only from Add. The doc summary that sat above the property on Customer still needs a look once the property is gone, because it describes a field that no longer exists.

In the first test, I will assert only that the single listed child's GlobalId matches child.GlobalId, and delete using link.CustomerParentChildGlobalId. In the duplicate-link test, the customer twice is linked to parent through both firstLink and secondLink. Calling Remove with twice's own GlobalId must still remove nothing. The child list should then hold exactly one row whose GlobalId is twice, which probably means the procedure collapses duplicate links into one row.

The tests should pin down how many links it takes to unlink the pair. After removing firstLink, GetParentAllByCustomerId for twice should still return exactly parent. After also removing secondLink, it should return nothing. This replaces the old check on which link id survived, and it exercises the real behaviour without reading a field that no longer exists. Any other code that reads CustomerParentChildGlobalId from a listed Customer will stop compiling and probably needs to take the id from Add instead.